The hand-kept protobuf serializer code for the friend messages uses meaningless local names such as rvalue1, valuetmp1, vlong2, vint3, vint4, val1, val2 and v2. Anyone checking a field read or write against the message definition has to trace each temporary back to the member it feeds. I want every local in the S2C_SendFriendGift read path and the FriendSendTimeInfo write and read paths named after the field it carries, in the same style as the other serializer files. Behaviour and wire format must stay exactly as they are. This is a readability change only.

Today the S2C_SendFriendGift reader declares rvalue1 and valuetmp1 for field 1. It reads an int32, checks it with Enum.IsDefined against NetResult, casts it or calls ThrowEnumException, and then assigns value.res. Fields 2, 3 and 4 read into vlong2, vint3 and vint4 and assign friend_id, send_time and curr_friend_point. The FriendSendTimeInfo writer loads friend_id and send_time into val1 and val2 before writing each with a field header. Its reader puts field 2 into v2. None of these names says what the value is, and that is the whole complaint.

The cause is only naming. The logic is fine, and I have no reason to touch it. I rename each local after the field it feeds, in camelCase: res, number, friendId, sendTime, currFriendPoint. For the enum I keep two locals, because the raw int and the typed value are different things. The raw read becomes number and the NetResult becomes res. The alternative the code suggests is dropping the temporaries and assigning source.ReadInt32() straight into the member. I am not doing that, because it changes the shape of the generated-style code and makes these files diverge from the sibling serializers. The goal is naming parity, not restructuring.

The main thing to watch is C# scoping inside the switch. Case bodies here are not wrapped in braces, so every case shares one switch-block scope. Declaring friendId in case 2 and sendTime in case 3 is fine because the names are distinct. I have to make sure no two cases in the same Read declare the same name. In the FriendSendTimeInfo reader, case 2 gets sendTime. I need to check what case 1 declares, probably a friend_id local, so the names do not collide. The writer is a separate method, so its friendId and sendTime do not clash with the reader's.

I also keep res from shadowing anything. It is a local in a static method, and value.res is reached through the instance, so the member access still resolves correctly. In the enum path, the IsDefined check, the cast and the argument passed to ThrowEnumException must all refer to number, so the exception still reports the raw wire value. The NoteObject calls before each assignment, the order of writes, the write-even-when-zero behaviour, the exact-type check and AppendExtensionData all stay as they are.

The same renaming is being done across the other serializer partials: target names, push flags, the res locals and the SubItemToken names. I should keep the vocabulary consistent, for example res for NetResult results everywhere. If this file has other messages still using numbered temporaries, they need a look too.

No test should change behaviour, and the existing round-trip tests ought to pass untouched. A test should round-trip S2C_SendFriendGift with non-default friend_id, send_time and curr_friend_point and a valid res, and check each field lands in the right member. That catches a swapped rename. It should also feed an undefined NetResult number and confirm ThrowEnumException still fires with that value. For FriendSendTimeInfo, the test should pin that both fields are emitted even when zero and survive a write-then-read.